The funds business module imports namespaces it no longer uses: the user request and response protocol namespaces and the funds request protocol namespace. Remove these leftover using directives so the file only depends on what it actually references, which keeps dependencies clear and makes later refactoring easier.

The funds module file in cn.fennonex.desktop.fenxiao.service.business.module.funds pulls in cn.fennonex.desktop.fenxiao.service.protocol.request.user, protocol.response.user and protocol.request.funds. The other usings, such as protocol.response, business.block, model.user and protocol.response.funds, appear to be the ones the class actually relies on. The three I plan to drop are probably leftovers from code that moved elsewhere or was rewritten. Extra usings do nothing at runtime, but they suggest a coupling to the user request and response types that the module no longer has. That coupling would also block moving or renaming those namespaces.

I am only deleting directives and leaving the rest of the file alone. Before I do, I need to confirm with a build that no type in the file still resolves through those namespaces. If one does, for example a request type under protocol.request.funds, the compiler will report it and that using stays. There is no behaviour to test beyond a clean compile with no new warnings.